In the loop that fills the custom properties grid, the variable holding the evaluated value from Get4 is named sPropValue2. That name doesn't say it is the resolved value, the one the grid displays, so readers have to lean on the comment. Rename it to something clearer without changing behavior.

Inside the loop over names, the code calls customProperties.Get4 with false so cached values are read and nothing is rebuilt. It gets two out values, sPropValue and sPropValue2, and writes the property name and sPropValue2 into columns 0 and 1 of dataGridViewCustom. The comment already says the second out value is the evaluated, resolved value. The name sPropValue2 hides that, and it looks like a throwaway beside sPropValue. I'll rename it to sResolvedValue at its declaration, at the Get4 out argument and at the AddRowData call for column 1.

I'll leave sPropValue as it is. It still receives the first out value but is not displayed, and changing it is outside this cleanup. The variable is local to the loop body, so no other code needs to change. Nothing observable changes: the grid still shows the resolved value in column 1. The existing behavior of populating the grid is enough as a test.